The VariableType and JobDocumentRuleStatus enumerations each carry a second set of member names that duplicate existing values. VariableType has ARRAY, FLOAT, STRING, XML, XMLExpression and DataBackBone. JobDocumentRuleStatus has NotProcessed and ValidationPassed. Because two names map to one value, readers cannot tell which name is the real one, and casing is inconsistent across the codebase. We want a single name per value. The document-set code should use the canonical members, such as String, Float, Array, NotRun and Passed, so the duplicate names can go away. Behaviour must not change.

The document-set code sets variable types and rule statuses through the duplicate enum names. For COMMENT it sets VariableType.STRING. When it collects array values from a document type, or finds no documents for an array field, it uses VariableType.ARRAY. When it converts field values, String fields go through STRING and Number fields through FLOAT. A new JobDocumentRule starts as NotProcessed, and after evaluation the result becomes ValidationPassed or Failed. Each duplicate is declared as equal to a canonical member (STRING = String, NotProcessed = NotRun, ValidationPassed = Passed, and so on), so the stored integer values are already the canonical ones.

The reason for the work is that the duplicate members exist only for callers that use the old spellings. I am taking those members out of both enumerations. Every reference to them then stops compiling, and this file has several. The fix is to switch each reference to its canonical twin. Since the duplicates are defined as equal to those twins, every comparison, switch arm and persisted integer stays the same. I could keep the duplicates and mark them obsolete, but that leaves the confusion in place, and the point of the work is one name per value.

The edge cases are mostly about serialization. The canonical members carry [EnumMember], and the duplicates were plain members placed after them with the same values. Data contract serialization probably already emits the canonical name, but I should confirm that nothing parses these enums from strings with names like "STRING" or "NotProcessed". Enum.Parse or stored text configuration would break once those names are gone. A switch over VariableType elsewhere could also have listed a duplicate next to its twin. That would already be a compile error, so it is unlikely to exist.

Other files need the same substitution wherever they use these names. XML, XMLExpression and DataBackBone have no use in this file, but their removal means any callers elsewhere must move to Xml, XmlExpression and DataBackbone. This fits a broader cleanup that is also running on other enums such as GeneratedItemStatus, WorkerTaskStatus and JobStandardField. Those are separate edits. The rest of this method's logic, including the ContinueIfFalse handling, does not change.

Tests should pin the behaviour. A COMMENT variable resolves with VariableType.String. Array fields come out as VariableType.Array, including the case with no documents, where the value is null and Found is true. Rules start as NotRun and end as Passed or Failed depending on the result. A test should also check that the numeric values of VariableType and JobDocumentRuleStatus members stay the same, so stored data still reads correctly.